The Excel import/export plugin no longer builds against the newer NPOI library that the solution now references. Reading and writing .xls and .xlsx worksheets is therefore broken. The font, fill, colour and picture-anchor handling still targets the older NPOI API. References to SMath's `Expression` helper have also become ambiguous. The plugin should compile again and behave exactly as before. Formatting such as bold, italic, underline, text colour and solid background should round-trip, and math regions should still split at "=" or ":". The plugin must also still register its file types so SMath can open and save Excel files.

The import path reads each cell's style and copies it into the region. For XSSF it takes bold, italic and underline from the font and the foreground colour from `GetXSSFColor`. It applies a background when `FillPattern` is not `NoFill`. For HSSF it resolves the font colour through the workbook palette and reads an RGB triplet. The export path goes the other way. It builds a font and a cell style, sets a solid foreground pattern, and picks palette indices for HSSF colours. It also anchors rendered images with a numeric anchor type. None of this logic is wrong. It simply uses names and types the newer NPOI no longer exposes in that shape.

The mismatches are concrete. The fill enum I compare against and assign is now `FillPattern`, not `FillPatternType`. `Underline` on a font is now a `FontUnderlineType` value rather than a byte, so the `(byte)` casts on both read and write have to go. `HSSFColor.GetTriplet()` now returns `byte[]`, and the `short[]` locals need to change to match. The palette colour's index is exposed as the `Indexed` property instead of `GetIndex()`. `ClientAnchor.AnchorType` now takes the `AnchorType` enum. Value 2 is what the existing comment describes as move-but-don't-resize, so `AnchorType.MoveDontResize` keeps the same behaviour. I am keeping `Boldweight` with its `(short)FontBoldWeight` casts, since those lines are not part of the breakage I am addressing.

`Expression.IndexOf` and `Expression.Split` now probably collide with another type called `Expression` that is visible through the file's usings. The cleanest fix is to fully qualify them as `SMath.Manager.Expression` at the four call sites. I could instead drop or alias a using, but that risks breaking unrelated references elsewhere in the file. I would rather not audit that under a library upgrade. Qualification is local and unambiguous.

I considered a thin compatibility layer or conversion helpers so that the old call shapes keep working. For a handful of renamed members that only adds indirection. Direct use of the new API is easier to keep in step with future NPOI releases.

For edge cases, the RGB triplet now arrives as bytes. `Color.FromArgb` takes ints, so the implicit widening keeps the 0–255 range intact without casts. The underline check still treats any non-`None` underline style as underlined. On export, `Single` versus `None` keeps the old two-state mapping. White backgrounds still fall back to `NoFill` on both formats, and black text still maps to the palette's black. The XSSF fill branch still reads `FillForegroundXSSFColor.GetRgb()`. I should confirm that it cannot return null for a patterned fill under the new library, because the existing code dereferences it directly.

Beyond this file, the project references and any other code touching NPOI probably need the same renames, and I should check them. The accompanying test covers registration. It checks that the Excel plugin exposes exactly ".xls" and ".xlsx" with both opening and saving behaviour, and that it declares dependencies. That pins down that the upgraded assembly still loads and registers. Ideally a further test would round-trip a styled cell through both formats. It would assert bold, italic, underline and colours survive, that a solid fill comes back as the background, and that "a=b" lands in two adjacent cells.